A scripted run can walk to the final boss and see its moon selector offered, but it cannot get any further. The selector's select, cancel and confirm buttons do nothing when pressed. The combat manager has no rune sigils to place for the chosen moons. The true victory's screen shake has no instance prefab to spawn. The run should be able to pick a moon on each side, confirm, fight and win the final boss, and then reach the game over screen, its unlock popup, and the menu with credits. That path is the end of every winning run, so it needs to be covered.

The scene builder configures a number of managers under the combat and run roots, places rewards and the ending, then builds the services root and wakes everything. The BossMoonSelector is present in the combat hierarchy, and the run job can see its innerContainer become active, but nothing gives the selector its references or listeners. Nothing sets the CombatManager fields _finalBoss_AttackRuneSigil and _finalBoss_ShieldRuneSigil either. The ScreenShakeManager is added as a bare component with no screenShakeInstancePrefab. A shake that carries its own settings, which the true victory probably uses, would then have nothing to instantiate.

For the selector, I'll write a helper called right after PlaceRewardsAndEnding, since it only needs the combat root. It finds the CombatManager and the selector with inactive children included. It assigns the two rune sigils by asset name through Assets.Named<SigilDefinition>, which needs the RenreDor.Sigils.Definitions import. Then it configures the selector. Under innerContainer, each side has a select-button container holding selectButton, plus a sibling cancel button. A loop over left and right avoids duplicating this. That means building the names as side + "SelectButtonContainer" and side + "CancelButton", setting the fields of the same names, and wiring SelectSigil_Sync(left) and CancelSigil(left). The loop variable is a fresh bool per iteration in a foreach, so the lambdas capture the right side. The confirm button gets ConfirmButtonPressed. The hierarchy names must match exactly what the test looks up by path.

For the shake, I'll build an instance prefab holding a ScreenShakeFeedbackInstance, an MMFeedbacks with an MMFeedbackCameraShake added to its list, and an MMCameraShakerRotation. I'll set its feedbacks field and hand it to the manager. This has to run after the services children exist, so it goes after the Children call and before Wake. The alternative is to make the manager tolerate a missing prefab, but that would hide an incompletely built scene rather than build it.

The run helpers change alongside this. The fight-waiting predicate is factored into an InTurn check: in combat, a non-empty hand, and idle. UntilTurn and the encounter loop now share it, so after confirming the moons the boss fight counts as started only once the hand is drawn. The long diagnostic message in the card-to-hand assertion can be trimmed back.

The test should pin down the whole path. For each side it presses select, clicks an interactable CardInBrowser that has an original sigil, and sees that side's cancel button become active. Then it confirms and reaches a turn with isBossfight set, and wins. After that the unlock popup shows, the credits flag and win conclusion are recorded, and the continue button stays disabled until every popup is closed. Mastery is at least level 1, and the continue button finally returns to MainMenuScene.